The tests leave their media folder behind after a run, and the program's settings and logs probably land in the real user's application data, where they can mix with real settings. Runs should stay isolated and clean up after themselves. Also, the GIF stop tests can act on progress left over from an earlier conversion.

Today the static setup of the shared media helper sets the current directory and creates Folder, but nothing ever deletes it. The new settings tests also save a Config that lives under the user's application data. The tests run in a domain the runner unloads at the end, so I hook DomainUnload to delete Folder recursively. I also point XDG_CONFIG_HOME at a "config" folder inside it, which probably redirects the application-data path. This has to happen before Config is first used. The settings tests call Media.Video() first, which runs this setup. The variable belongs to the whole process, so the "restart" domain that reloads Config probably sees it too.

For the GIF stop tests, the progress comes from the GIF library's own counter. A value between 0 and 100 may still be left over from a previous conversion, so the test could stop before the new run has begun. I want one shared wait that first requires the output gif to exist and then a progress strictly above 0 and below 100. Both the wrapper test and the cutter test should use it, instead of a wait that checks progress alone.